Files and references recorded under other type names, such as Grid, Model, Hydrodynamic, Gis, File2D or SHAPEFILE_TO_GRIDDATA, and subtypes like Bathymetry, Connectivity or NotSet, are not recognised by the domain file type enums. They should resolve to the existing grid, grid-data and no-subtype values so that grid data can be loaded and classified.

The file type enum currently lists members such as GridFile, GridDataFile, PDFFile, PowerPointShow, Video and InternetLink. FileSubTypes has None plus the HDF and named-geometry subtypes. Neither enum knows the other names that grid-related code and stored data probably use. So parsing or compiling against Grid, Model, GridData, Hydrodynamic, Gis, File2D or SHAPEFILE_TO_GRIDDATA fails, and so do the subtype names NotSet, NONE, Bathymetry, Connectivity and GridData. I can add these as aliases that share the value of an existing member. Grid and Model map to GridFile, the data-like names map to GridDataFile, and every subtype alias maps to None.

The other option is a translation table at each parse site. That would leave callers that name the aliases unable to compile, and it scatters the mapping. Aliases keep Enum.Parse and switch statements working with no extra code. The catch is that ToString on a value with several names may return any of those names. Any code that writes these enums back out still needs a check that it does not emit an alias. A test should parse each alias and confirm it equals its canonical member.